Most of our GUI tests open the signal editor on a new demo composition and then have to close the editor and dispose the demo. The editor tests do this through a private helper that cleans up even when an assertion fails. The playback and save/load tests repeat the setup by hand and only clean up on success, so a failing test leaves a window and a demo composition open for the tests after it. I want every GUI test to share one way of opening and tearing down the editor, with cleanup guaranteed, and the demo available to tests that need it.

Today EditorTests has a private static WithEditor that calls Gui.Run and creates a demo with Gui.NewDemo. It opens the editor with Gui.Editor, runs the test delegate inside try, and closes the editor and disposes the demo in finally. Only the editor reaches the delegate. The playback tests and the save/load tests cannot reuse it because it is private, and they need the demo: the play tests read demo.Length and the save tests pass demo to SaveComposition. So they call Gui.Run, NewDemo and Editor themselves and end with editor.Close() and, in the play tests, demo.Dispose() as plain trailing statements. If an Assert throws first, those lines never run. The form and the composition stay alive, and SignalManager.Instance is a shared singleton, so one failure can cascade into others.

The fix is to move the helper next to Run, NewDemo and Editor in the Gui test utility, make it public, and widen the delegate to Action<SignalEditorForm, DemoComposition>. Every test then gets the same guaranteed teardown. I considered an xUnit fixture or an IDisposable test class instead, but the work has to happen on the GUI thread that Gui.Run provides. A constructor or Dispose running on the test runner's thread would not give that. Copying the private helper into each test class would also work, but it is the duplication I am trying to remove. A delegate-taking helper is the shape that already works here.

Then every test in EditorTests switches to Gui.WithEditor((editor, demo) => ...). Most of them ignore demo, which is fine. With the private helper gone, this file no longer names DemoComposition, so the Graphics using can probably go; the lambda parameter type is inferred. In the playback tests the manual setup and trailing cleanup disappear. The test that looked up buttonPlay twice can look it up once at the top. In the save tests the repeated "create a constant, add it to SignalManager, point a target at it, save" steps can become one private helper in that class. The test then only carries what it checks. The Synchronization.SignalEditor and Graphics usings there may become unused and should be checked.

The tricky case is SavedCompositionLoadsWithItsSignalLinkedToItsTarget. It disposes demo itself before calling LoadComposition, so the helper's finally will dispose it a second time. I need to check that the composition's Dispose tolerates being called twice. If it does not, that test has to avoid the early dispose or the helper has to cope. That test also disposes the loaded composition itself, which the helper knows nothing about, so that stays in the test. The reload test used to close the editor by hand after its assertions; now finally does it. The ExitClosesTheEditor test closes the form through the menu, so finally calls Close on an already closed form. That was already the case with the private helper, so nothing changes there.

Another thing to check: the finally block runs editor.Close() before demo.Dispose(). That is the order the old helper used and the order the playback tests used, so teardown order does not change there.

No new test is really needed; this is a refactor of test plumbing. What has to hold is that every test that used the editor still passes with unchanged assertions. A failing assertion inside any of them should now leave no open editor or live demo behind. The quickest check is to make one assertion fail on purpose and confirm that the tests after it still pass.